Two problems with journal data. Short numeric strings under four characters, such as "1,5", come back unconverted because they skip the comma swap, so decimal values display wrongly. The search dialog also needs the loaded journal's first and last entry dates to default its date range.

The value formatter in JournalData returns any string shorter than four characters unchanged, before the sign and point handling. Its comment says this is because short strings need no thousands grouping. That is true, but the same shortcut also skips the comma swap, so short decimals keep the wrong separator. I will drop the shortcut and let every non-empty value go through the normal path. I still need to check that the grouping loop and the `value[0]` sign check handle lengths one to three, including a bare "-" and values like "-1,5". The empty case is probably caught by the earlier `String.Empty` returns. Tests should cover "1,5", "-1,5", "5", "-5" and a four-digit value that does need grouping.

MainDlg.LoadFolder calls SearchDlg.SetDateRange so the dialog covers the whole journal by default. Entries track their dates in JrnItem, and I will expose them as JournalData.MinDate and MaxDate, which simply forward to JrnItem.MinDate and MaxDate. These stay nullable because before any file is parsed there is no date, and SetDateRange falls back to today in that case. The values are static and cover every entry parsed so far, so when LoadFolder builds a new JournalData for a different folder the range may still include dates from the previous one. I need to check whether JrnItem resets these values.